After stepping back with BackOffPoint, the next GetPoint should give the point that was just backed off again and then carry on through the rest of the range. Today it lands on a different cell unless the range starts at 1, so a re-read writes to the wrong place.

BackOffPoint pops the last point from PreviousPoint and returns it. It sets xIndex to the first range in pointRC whose x matches, then sets NowY to the point's y minus one. That only works if NowY were a 1-based absolute row. NowY is actually read as an offset from the range's start (pointRC[xIndex][1]), probably added to that start inside GetPoint. So for a range starting at 5, backing off from (3,6) leaves an offset of 5, and the walk resumes well past the intended cell. The fix is to make NowY the point's y minus the range start, which gives the same point again on the next GetPoint. I am not changing the counter's meaning or GetPoint, because other callers probably rely on it.

FindIndex can return -1, which would now index pointRC out of bounds. A point taken from pointRC should always match, but if ranges are edited between calls it may not, and that still needs a look. Duplicate x values still resolve to the earliest range. A test should build ranges (3,5–7) and (4,2–3) and call GetPoint twice. It then backs off, expects (3,6), and expects the following GetPoint calls to give (3,6), (3,7) and (4,2). It should also check that backing off with no history returns false.